When the game runs in play mode inside the Unity editor, the texture rotator writes its rotation matrix into the shared material. That changes the material asset itself and affects every renderer that uses it. Play mode should behave like a build, with each renderer rotating only its own material instance.

The rotation setter builds a TRS matrix around the texture centre and then chooses its target by Application.isEditor alone. That test is true during play mode in the editor as well as outside it. So in play mode the matrix goes to MaterialSource.sharedMaterial. Any rotation then changes every object sharing that material, and it probably leaves the asset modified after play stops. Builds take the .material path and get a per-renderer copy, so editor play mode does not match them. The shared path is only wanted when editing out of play mode, where .material would leak an instance. I'm tightening the condition to Application.isEditor && !Application.isPlaying and rewording the comment to match. That keeps the no-leak behaviour for edit mode.

A check should pin down two things. In editor play mode, rotating one renderer must leave the sharedMaterial and other renderers untouched. Out of play mode, no material instance should be created.